The grid's allowed-next-row logic still offers further row types after a Plane or Point row. A Plane or Point row should end the sequence, so nothing may be added after it. Until then, users can build grids with rows in places they should not be.

The method that lists the entry types allowed at a given index looks only at the row before it. For the first row it yields Tape and stops. Otherwise it switches on the previous row's Type. Today there is a Point case that yields Tie, Point, Plane and Tape, and a Plane case that yields Point. Those two cases are what let rows follow a Plane or Point.

The simplest fix is to delete both cases. The switch has no default branch, so a Plane or Point before the index then yields an empty sequence. I update the comment above the switch to say so, which makes this deliberate rather than an oversight. The Tape case and the other case that yields Tie, Point and Tape stay as they are, and so does the first-row path. Callers will now receive an empty sequence here. Whatever fills a picker or validates rows from this method still needs a look to make sure it handles that. A test should check that the result is empty when the previous row is a Plane and when it is a Point, and that the results for Tape and for index 0 do not change.